When several request bubbles are on screen and one of them is destroyed, the show, hide and icon-bounce animations of every other bubble stop as well. Those bubbles freeze at a partial scale or stay visible when they should have popped out. Destroying a bubble should stop only its own animations. A newly placed bubble also seems to start from the wrong tracked point: the offset appears to get applied on top of a point that already includes it, so the bubble probably jumps or drifts on its first frames. It should follow its target cleanly from the start.

Every tween set that a bubble creates in ShowBubble, HideBubble and the icon bounce is tagged with the constant TweenTag. In OnDestroy the bubble calls RedTween.KillTweensWithTag(TweenTag). A comment there already admits the flaw: because all bubbles share the tag, destroying any one of them kills the tweens of all of them. With several pets making requests, one finished bubble going away can leave the others stuck at zero or partial scale, or stuck visible.

I'll scope the tag per instance. The simplest way is to derive it from the existing constant plus GetInstanceID(), exposed as a small read-only property, so every CreateSet call and the kill in OnDestroy use the same per-bubble value. I considered keeping references to the Set objects and killing those directly. That would mean tracking several overlapping sets (show, hide, bounce) and clearing them when they finish. A per-instance tag reuses the kill-by-tag mechanism the code already relies on and needs no bookkeeping. GetInstanceID is stable for the object's lifetime and unique among live objects, which is exactly the scope needed. Nothing else in the file should need to kill all bubble tweens at once. Still, I should check whether other code kills by the old shared tag, because those calls would stop matching.

The second issue is _currPos. Init places the transform at Target.position plus CalcOffset() and then records _currPos from transform.position, which is the offset point. Start runs after Init and overwrites _currPos with transform.position again, which is also the offset point. LateUpdate probably treats _currPos as the unoffset follow point and applies CalcOffset itself, so the offset likely gets added twice until smoothing catches up. I'll have Init store Target.position. Start should store Target.position when a target exists and fall back to transform.position when there is none, so a bubble without a target keeps its previous behaviour. Before finalising, I need to read LateUpdate and confirm it really adds the offset to _currPos.

On edge cases: Start also covers bubbles that never went through Init. In that case Target may be null, and the fallback handles it. If Target is assigned in the inspector without Init, using Target.position now matches what Init would do. HideBubble and the bounce can overlap on the same bubble, but they already shared one tag, so per-instance tagging changes nothing within a single bubble.

A test should spawn two bubbles, start ShowBubble on both, destroy one mid-animation, and check that the other still reaches its base scale. It should also check that the icon bounce of a surviving bubble keeps running. For positioning, a test should Init a bubble on a target and check that its first rendered position equals the target position plus the offset once, with no visible jump over the following frames.